The 添加文件夹 (add folder) menu item does not reliably turn the chosen folder into a bank, as dropping a folder on the list already does. Importing a folder through its file dialog should take the folder containing the confirmed name, build a bank from the wave files inside it, and show a status message with the folder name and the count of imported items.

Today the test only covers dropping a folder on the list. That path creates a bank named after the folder, with every item placed on the grid and given a button. The 添加文件夹 menu item opens a file dialog, and the user confirms a placeholder name such as 选择此文件夹 inside the target folder. The handler probably has to take the directory of the confirmed path rather than the path itself. That directory should then go through the same import code that dropping uses, so both routes make identical banks instead of two diverging loaders. Whether the handler already shares that routine with the drop handler still needs a look.

I'll rename the existing test so it covers both routes, and extend it with a second folder, 第二文件夹, holding f3.wav. The test drives the menu click through App.WithDialog and AppFixture.ChooseFile. It should pin down the exact Label5 text, 已导入合集：第二文件夹（1 个）, and check that _currentBank holds the single item f3. The non-ASCII folder names also exercise path handling.